The event product sub-window still refers to enum members and result constants by their old names: EVENT_PRODUCT for the shop sub-category, PURCHASE for the price type, and SUCCESS for the web result. The shared game data definitions and network result codes now use different names, so this window no longer matches them. The window should keep working as before. It should recognise lobby event shop entries, treat real-cash products as purchasable through the store or server path, and react to successful purchase and check-buy responses.

This window works in three places. It looks up the selected shop entry through GameDB.FindShop and only sets up components when SubCategoryType equals GDE_ShopSubCategoryType.EVENT_PRODUCT. The purchase click continues only when PriceType is GDE_PriceType.PURCHASE, and then it branches on HSPMgr.useInapp. The purchase and check_buy callbacks compare result_code against common.net.msg.web.result.SUCCESS.

The enums and the result type have been renamed to a prefixed scheme. Related code elsewhere already uses GDE_ShopSubCategoryType.GDE_SCT_LobbyEvent, GDE_PriceType.GDE_PT_RealCash, and result.success. So these references here probably no longer resolve.

I map each old name to its counterpart. Both sub-category checks become GDE_SCT_LobbyEvent. I pick that member because the lobby's SetEventProductList now fills EventProductList from the same category. If this window checked a different member, it would reject items that the list offers. The real-money gate becomes GDE_PT_RealCash. The office purchase code maps its own cash price type to that member as well, so it is the real-cash value and not the Dia one. Both result checks become lowercase success, which is how the other web callbacks now compare.

Apart from the renamed members, the logic stays the same. That covers the null checks on shop and receive, the special handling of shop ID 51002, the in-app versus server-check branch, and the behaviour on failure, which shows nothing in the purchase callback.

Other files across the lobby and shop UI need the same renaming, and that work is happening alongside this. I should still search for any leftover old member names. A test should confirm that a lobby event item shows up in this window and opens SetupComponent. It should also confirm that a real-cash event item reaches the purchase path. Finally, a successful buy_lobby_event response should update the account, and a non-success one should change nothing.